The test login helper taps the login button directly on the test thread, not on the main thread as a real Android touch is. The page's fades and animation frames run on the main looper, so login can race or behave unlike a device. The tap should be handled on the main thread, so login tests run the way a user's login does.

Right now the login helper fills in the "Phone Number" and "Password" entries. It then finds the button whose Command is the view model's LoginCommand and calls SendClicked through IButtonController from whatever thread the test is on. It then waits with Until for the shown page to stop being a NewLoginPage. On Android a touch arrives on the main looper, where the page's fades meet the animation frames. Clicking from the test thread probably lets the login command and navigation race with that work, so the wait can flake.

TableOrderTests already has a private OnMain that sends an action through Xamarin.Forms.Platform.Android.MainLooper.Context. I will make it internal and reuse it here rather than copying the MainLooper call. The other login-page Click helper needs the same wrapping. Typing into the entries stays off the main thread as it is. A test should show that login reliably moves away from NewLoginPage.